When a save is loaded and a legacy per-mod file in the shared base folder cannot be moved into that save's folder, the load currently breaks partway. The store can stay pointed at the previous save, and later edits land in the wrong save's files. A failed move should leave the legacy file where it is while the store still switches to the new save. Renames containing carriage returns should also not corrupt the line-based file.

Right now the migration in BoostRenameStore calls Directory.CreateDirectory and File.Move directly when the old shared file exists and the new per-save file does not. If either call throws, for example because a plain file sits where the save folder should be, the exception escapes before s_configDir and the file path are updated. The store then still targets the previous save, and the next SetName overwrites that save's boost_renames.txt. I am wrapping only the create-and-move step in a try/catch. The shared file stays put and the method carries on to switch saves. Catching around the whole method would be wrong, because it would skip the switch too. The same change probably belongs in the other stores: multiplier, manager, groups and comments.

Saving currently replaces only "\n" in names. A "\r\n" or a lone "\r" can still break the line-per-entry format, so I am turning "\r\n", "\r" and "\n" each into a space. A test should put a blocking file where the next save's folder would go, then load that save. It should check that every store reads empty, and that after writes, the previous save's files are unchanged.